Three things go wrong in the image list views. A cached item's ImageIndex setter checks the index it already holds, not the one it is given, so a value below -1 gets through and an index past the last image is not pulled back. A list that is not at its parent's top-left corner works out the wrong top item, because it measures items against where it sits in the parent. Dragging a cached item shows no drag image, even with drag images turned on. All three should work, and tests should hold each fix in place.

The ImageIndex setter on ListViewCacheItem returns early when the value has not changed. After that, both of its guards read the stored _imageIndex and never the incoming value. So -5 is stored without complaint, and a value of 40 is only clamped if the old index was already out of range. The fix is to test value in both places. The existing test already has a cached item in hand and a list with five large images. I can set -5 and expect ArgumentOutOfRangeException, then set 40 and expect 4. That pins both the refusal and the clamp to the last image.

The top-item calculation compares item rectangles against the control's Bounds. Item bounds are in the list's own client coordinates, but Bounds is in the parent's. Once the list is placed at an offset, the comparison is skewed and FirstItemIndex comes out wrong. Using ClientRectangle puts both sides in the same space. Other uses of Bounds in that method probably make the same mix-up and still need a look. To test it, I need the list at a clear offset, say 200,40 inside a 600 by 340 form, with large icons and nine items. After RecalculateTopItem, the top item should be 0.

The drag handler takes the image from data[0].ImageIndex. A cached item keeps its index in its own ImageIndex property and probably leaves the base one at -1. The handler therefore skips StartDrag, and no ImageListDrag is made. I would rather read the cached item's own ImageIndex when data[0] is a ListViewCacheItem than try to keep the base field in sync. Keeping the two in step would touch the cache's update path and the virtual item handling, which is far more to change. The same index must go to StartDrag as well as to the check.

FirstItemIndex and OnItemDrag are protected, so the tests need a small subclass of ListViewImages. It reads the top index and starts a drag the way a mouse drag would. The drag test is the awkward one. DoDragDrop blocks in its own message loop, and m_imageListDrag exists only while that loop runs. Sending a message from the test thread cannot work, because that thread is the one blocked. The test therefore starts a second thread that spins until the private field is non-null, using reflection, with a 5000 ms limit. That thread then posts a left-button-up (0x0202) to end the loop. This needs a Post helper next to Send in the test support class, going through XplatUI's PostMessage, so the shared reflection code should be split out of Send.

The drag test should pin two things. The image was shown during the drag. The field is back to null once DoDragDrop returns, which checks the cleanup after the drop. If the image never appears, the worker thread still posts the release after the timeout, so a regression fails the test rather than leaving it hung.